Every protocol module refers to the same four type-registration destinations under different names. IGMP calls them dtWizGUI, dtWGui, dtGui and dtLnG, while other modules use NETWORKCONFIGURATOR, WizardGui, GuiElements and so on. This makes the modules hard to read and compare. All modules should use one consistent, descriptive set of destination names, and each module should keep registering the same types it registers today.

The IGMP type provider checks destination against four TypeDestination members with cryptic names: dtWizGUI, dtWGui, dtGui and dtLnG. Each check adds one type keyed by its Name: IGMPWizard, GuiIGMPWizard, IGMP and IGMPType. The other protocol modules spell the same four slots in their own ways, so one destination has many aliases. I'm settling on NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType everywhere. Keeping some old names as aliases would only keep the confusion going. The mapping has to be kept exactly. dtWizGUI holds the configurator wizard and dtWGui holds the GUI wizard. Those two look alike and are the easiest to swap by mistake.

Here I only rename the enum references. The sequential ifs, the comments and the dictionary keys stay as they are. I still need to check that the enum declaration itself changes in the same step, and whether anything depends on the old member names as strings, such as config files, serialization or reflection. A test should call IGMP's provider once per destination and check that each returns exactly the same single type it returns now.